Devices register and unregister with the USB device notification service from their own threads, while the USB added and removed handlers walk the same registry and prune entries for collected devices. None of this is coordinated. When many devices register at once, some registrations can be lost or the list can be corrupted, and then some devices never get told that their connection has recovered. Concurrent registration and removal must be reliable, so that every registered device is reached when a USB device is added or removed, no matter how many threads register at the same time.

The service holds a static `_devices` list of `WeakReference<Device>`. `AddDevice` runs a duplicate check with `Any` and then calls `Add`. `RemoveDevice` searches with `SingleOrDefault` and then calls `Remove`. The added and removed handlers each take a `ToArray()` snapshot, loop over it, and call `_devices.Remove` for references whose target has been collected. The snapshot already protects against changing the list while enumerating it. It does nothing about other threads. Devices register from their own threads, and `List<T>` is not safe for concurrent writers, so two parallel `Add` calls can overwrite each other or break the internal array. The duplicate check is also a check-then-act. Two threads adding the same device can both see it as absent, and the resulting duplicate would later make `SingleOrDefault` in `RemoveDevice` throw.

My fix is to lock on `_devices` itself around every access. In `AddDevice` and `RemoveDevice` the search and the mutation go inside one lock, so both become atomic. In the handlers I only take the snapshot under the lock, and each prune of a dead entry gets its own short lock. I keep the device callbacks outside the lock. Calling into device code while holding the lock would risk deadlock if a handler registers or unregisters a device, and it would stall registrations for as long as the notifications take. A concurrent collection was an option, but the add-if-absent logic over weak references would still need a lock around it, and a plain lock is easier to follow. The list is static and private, so locking on it is acceptable here.

There is one edge case. Between taking the snapshot and pruning, another thread may already have removed the same dead reference. `List.Remove` just returns false in that case, so nothing breaks. A device registered after the snapshot is not notified for that event, which is acceptable.

The test should register a couple of thousand devices through `Parallel.ForEach` on `AddDevice`, raise the USB added notification once, and assert that the `ConnectionRecovered` counter equals the device count. Afterwards it should unregister every device so it does not leak state into other tests.